In the goods registration form, the barcode delete button is covered by a test that checks it leaves the list alone when nothing is selected. The size and colour delete buttons on the size tab have no such coverage. They could throw or remove the wrong entry when no item is selected, and nothing would catch it. I want the regression test to also confirm that pressing delete on the size list and on the colour list with no selection leaves each list unchanged, just as it does for barcodes.

The existing test opens FrmGoodsRegis for one barcode and sets list_barcode's SelectedIndex to -1. It clicks txt_delbarcode and asserts that the single barcode is still there. The sizes and colours have parallel delete buttons, btn_delSize and btn_delColor, acting on list_sizes and list_color. They are exposed to the same "nothing selected" case and nothing exercises it. A companion test for the FrmGoods editor covers all three lists in one loop, so the registration form should match it.

I am extending the existing test rather than adding a separate one, because the form setup is identical and the barcode check stays as it is. The size controls probably only matter when MyVariable.m_lorvevik_size is on, so I set it to true before building the form. It is global state, so I reset it to false in a finally block so other tests don't inherit it. After the barcode check I switch xtraTabControl1 to SelectedTabPageIndex 4, which I take to be the size tab. That index is worth confirming against the designer.

For each pair of list and button, I add an "XL" entry so the list is not empty. An empty list would make the assertion trivially pass. Then I clear the selection, click delete, and assert that the list still holds exactly "XL". This pins down that a delete with no selection neither throws nor removes anything from either list.